The HomePage form has two container panels with names made of runs of underscores: `___panel2` and `______panel1`. One is the outer panel that holds every tile on the page. The other is the hidden daily-activity summary box. Their names say nothing about their role, and they are easy to confuse with `panel2` and `panel1`, which also exist on this form. That makes the designer code and the SureScript-only logic in `HomePage_Load` hard to read and easy to get wrong. These two panels should have descriptive names. The form's layout and behaviour must stay exactly as they are.

Right now `InitializeComponent` builds `___panel2` as the white outer panel. It sits at 3,4 with size 1300 by 599 and holds thirteen children: `panel2`, `______panel1`, and `panel3` through `panel13`. The form then adds it next to `panel1`. `______panel1` is the PowderBlue panel with the `silver_grey_box` background, at 37,366 and 898 by 91. It holds `lbl_____DailyActivity` and the other yesterday/today record labels, and it starts with `Visible = false`. Both names are unclear. They sit right beside real controls called `panel2` and `panel1`, so a reader can easily mistake one for the other. This is the whole problem: nothing is broken at runtime, but the names hide what the panels are for.

I'm renaming `___panel2` to `panelMain` and `______panel1` to `panelDailyActivity`. These names describe the role of each panel: the main container for the home page, and the daily-activity box. I could rename everything on the form, such as `panel3` through `panel13`, `label1`, `label2` and `lbl_____DailyActivity`. That would make this a much larger change that is harder to review. The two underscore-prefixed panels are the ones that cause the real confusion, and the outer one is the only one the code-behind uses directly, so I'm keeping the scope to those two.

Each rename has to be applied everywhere in the designer file, or it won't compile. That means the construction line, the SuspendLayout and ResumeLayout/PerformLayout calls, the property block together with its `// name` comment header, the `Controls.Add` calls, and the field declaration. The order of the `Controls.Add` calls and every Location, Size, TabIndex, BackColor, background image and Visible value must stay exactly as they are. Z-order and layout depend on them, and the tile layout must not shift.

The `Name` property strings change too, to "panelMain" and "panelDailyActivity". Nothing should depend on these strings. Still, any `Controls.Find`, `Controls["___panel2"]`-style lookup, or resource key that uses the old strings would fail silently rather than at compile time. Before I finish I need to search the project for the old literal names. The form probably has no .resx entries keyed on these panels, because the background image comes from `Properties.Resources`. That still needs a check.

In the code-behind, `HomePage_Load` loops over `___panel2.Controls` in SureScript-only mode. When `GlobalVariables.SureScriptClientEnabledOnly` is set, it disables each child inside a try/catch, and the code after the loop re-enables `panel6`, the logo panel. That loop and its comment have to use `panelMain` instead. The loop bounds (`i <= Count - 1`) and the swallow-and-continue behaviour stay as they are. I'll also search the rest of the code-behind for `______panel1`. Whatever shows or fills the daily-activity box probably refers to it, and every such reference needs updating.

The build is the main safeguard, because a missed field reference becomes a compile error. Beyond that, a test should open HomePage and check three things. First, `panelMain` holds the same thirteen children in the same order. Second, `panelDailyActivity` starts hidden at its existing position and size. Third, with SureScript-only mode on, every child of `panelMain` except `panel6` ends up disabled. A quick visual check in the designer and at runtime would confirm the layout is unchanged.